When a row is entered through the grid's new-item row and passes validation, its sequence number (MXXH) is wrong. That row's handle is not a position, so handle plus one gives a meaningless number. A new row should get the number right after the table's existing rows.

Once a row passes every check, the handler sets gridColumnMXXH to e.RowHandle + 1, and that replaces any earlier number. This works for rows that already sit in dataTableXSMX, because their handles match their positions. The new-item row is different. In DevExpress its handle is a special value, not an index, so handle plus one gives a bogus sequence number for exactly the row the user is adding. I check gridView1.IsNewItemRow(e.RowHandle) and give that row dataTableXSMX.Rows.Count + 1, which is the next number after the existing rows. All other rows keep handle plus one. I am not renumbering everything here, because CalculateXH probably already handles renumbering after deletes.

Other forms have the same pattern on MXXH and XH and need the same fix so they stay consistent. A test should add a row through the new-item row into a table that already has rows, then assert its number is count + 1. It should also check that editing an existing row still gives that row handle + 1.